The rich-text editor in ReportGenerator.Editors breaks if its Loaded handler runs more than once on the same editor instance. This can happen when the control is unloaded and loaded again, for example when it is re-parented or switched in and out of view. On the second run the editor either throws while setting up its default paragraph and list styles, or shows the stored additional text twice. Loading the editor again should leave the same styles and a single copy of the stored content.

Today the Loaded handler sets the default font, then registers a Paragraph style (margins) and a List style (font family) with richTextBox.Resources.Add. Add throws when the key is already in the dictionary, so a second Loaded fails straight away. The comment there even says this is only safe while Loaded runs once per editor. Past that point, the handler unhooks RichTextBox_TextChanged and reads the stored AdditionalText through richTextBox.Selection.Load. That inserts at the caret, so any content already in the box stays and a second copy is appended.

For the styles I'll assign through the indexer, which adds the entry or replaces the existing one. That beats checking Contains first, because the font values come from ProjectVariables and a fresh style should win. For the content I'll load into a TextRange that spans Document.ContentStart to ContentEnd, so the RTF replaces the whole document instead of landing at the selection. When there is no stored text the load is skipped as before. Box content left from an earlier Loaded would then stay, which is probably fine, but it's worth a look. Both stale comments need rewording to match. A test should raise Loaded twice on one editor that has AdditionalText set. It should check that nothing throws, that the two style resources are present, and that the document holds exactly one copy of the text.